The method that maps multiple horizontal Excel values to M-Files properties uses a local variable that looks like a working copy of the data table but is really the same table. This misleads readers into thinking the caller's table is left untouched. The code should plainly work on the passed-in table, with a comment stating that removed empty rows also disappear for later callers. Behaviour must not change.

Right now MapMultipleHorizontalValuesToProperties assigns data to tmpData and then uses tmpData everywhere. It passes it to RemoveEmptyRowsFromHorizontalDataTable, reads Columns.Count for propertiesCount, and hands it to writer.WriteData. Because DataTable is a reference type, tmpData is only an alias. The existing comment even admits that the removed rows are also gone from the table that Excel2MFilesRange later passes to GetRowOrColumnProperties and to the status field mapping. The name "tmp" suggests a throwaway copy, which is the opposite of what happens. I could make it a real copy with data.Copy(), but that would change behaviour. The later status mapping and GetRowOrColumnProperties would then see the empty rows again. So I'm dropping the alias and using data directly, and rewording the comment so the in-place mutation is stated as the plain fact.

Nothing else needs to change. The three uses are all inside this method, and no other code file is touched. Nullability stays as before: data and action are still declared nullable and are dereferenced without checks, exactly as through the alias. A test should pin down that empty rows are still removed from the caller's table after the call. It should also check that the property values returned for a fixed table match what they were before.